When an item's opening stock is entered in the item master, it is dated on the day of entry. Stock reports then treat it as movement inside their date range instead of as stock held before it. The opening stock should count as stock on hand at the start of the financial year, the way the year end records it.

Right now SaveTable2 builds the opening-stock row in ItemStock with TDate set to Now.Date. Any report that works out stock before its from-date misses this quantity when the item is created mid-year and the range starts before the entry day. When the range covers the entry day, the quantity shows up inside the period as an inward movement. I want the row dated at the start of the financial year. I can take that from CurrentYear: its first four characters give the starting year, and April 1 is the start date. This matches the existing comment that the row should look like what the year end writes, so I prefer it to pinning the date to the report's from-date.

Once the opening stock falls inside a period that begins on April 1, it still has InWard>0. So the monthly stock report needs to exclude rows with TrEntryType 'ITEM_MASTER' from its per-receipt rows, or the opening stock will be listed as a receipt. This also assumes CurrentYear always starts with a four-digit year, which needs a look. A test should save an item with opening stock and check two things: the row's TDate is April 1 of the current financial year, and it counts in opening stock but does not appear as a receipt.